Several faults in the communications handler need fixing. A UDP listener on a multicast address cannot open, because its socket cannot bind. A TCP connect to a host name fails when DNS lists an IPv6 address first. A connection that the peer resets is not reported as ForcedClosed, and it leaves PortsAlreadyOpen set. Message detection breaks on terminators such as '$'. RegEx mode crashes when no end terminators are set. AppendReceivingTerminators adds the sending terminators. A timeout flush can lose bytes that arrive during it. Each fault stops a simulated device from talking or reporting correctly.

In UDP listen mode, a listen address whose first byte is between 224 and 239 joins the group, sets loopback and calls SetSocketOption at the Socket level with IpTimeToLive and a bool. The socket is then bound to the group address itself. A group address is not a local address, so the bind fails and the listener never opens. I will bind to IPAddress.Any on the listen port, setting ReuseAddress first so other programs on this host can join the same group and port, and then join the group. The general bind runs only if the socket is not already bound. The IpTimeToLive call at Socket level with a bool does not look like a real TTL setting, so I will drop it. Under Mono there is no packet information, and the code reports localEndPoint.Address as the destination and the adapter. For a group socket that is now 0.0.0.0, so I will report mUDP_Local_EndPoint.Address instead and say why in the comment.

For TCP connect, the resolver takes addresses[0], but the socket is always created with AddressFamily.InterNetwork. When a name such as localhost resolves to IPv6 first, the family of the endpoint and the socket differ, and the connect fails. I will prefer the first IPv4 address, fall back to the first address of any kind, and create the socket with mTCP_Remote_EndPoint.AddressFamily so the two always agree.

When the peer resets a TCP connection, the receive callbacks throw SocketException with ConnectionReset. In one callback that falls into the general catch (Exception ex), and in the other into the empty catch (SocketException). In neither case does the close logic run that a graceful zero-byte read gets. I will add a catch filtered on ConnectionReset, placed before the broader catches. It clears mPortsAlreadOpen and raises ForcedClosed with the exception message. There is a knock-on effect in CloseCommunications for TCP_Listen: it shuts down the handler socket only when it is Connected. After a reset it is not Connected, so the else branch closes the listener and the handler socket is left open. That branch should also close mTCP_Listener_Handler_Socket and set it to null.

In message detection, STX_ETX mode builds its pattern by pasting the terminator text straight into a regex. With '$' as the end terminator, that becomes an anchor, and "AB$CD$" is not cut at each '$'. Passing both terminators through Regex.Escape fixes this. endTerminatorString is also computed from mEndTerminatorsForReading with no null check. RegEx mode does not need end terminators, yet a null value makes GetString throw. I will leave the string empty when the value is null. Separately, AppendReceivingTerminators combines mStartTerminatorsForSending and mEndTerminatorsForSending, which contradicts its name. It should use the reading terminators.

The timeout flush runs on the timer's thread. It does ToArray and then Clear on mByteBufferList, while a receive thread may call AddRange between the two. Any bytes added in that gap are cleared without being sent. I will lock on mByteBufferList around the AddRange and around the build-and-clear. The Count check outside the lock only decides whether to flush, so a stale read there is harmless. The regex paths read the buffer without a lock; they probably run on the receive thread, but that still needs a look.

Tests should pin down the behaviour users see. In STX_ETX mode with end "$", sending "AB$CD$" yields "AB$" and then "CD$". RegEx mode with EndTerminatorsForReading set to null still cuts "AB;". A peer closing with zero linger gives ForcedClosed and leaves PortsAlreadyOpen false, on both the listen side and the connect side, and the listen side's CloseCommunications afterwards does not throw.